Firmware lookups can hang or stall. The shared request timeout is stored as 1000 but most requests multiply it by 1000, so they wait about 1000 seconds instead of one. With repeats enabled, the Last-Modified date lookup retries forever when a server keeps failing. The package size value computed earlier in the size routine is also always thrown away. Requests should time out after about a second, failing lookups should give up after a bounded number of tries, and the computed size should be used when available.

The class keeps `requestTimeout` at 1 * 1000. Most requests multiply it by 1000 again, so they wait 1000 seconds. `GetLastModifiedDate` is the exception: it assigns the value straight to `request.Timeout` and gets 1000 ms. The fix is to store one unit, seconds, set the value to 1, and have `GetLastModifiedDate` multiply by 1000 like the others. That date request still waits one second, and every other request drops to one second. I will correct its comment, since the value is no longer handled differently. The sibling class holds its own copy of the field and needs the same edit.

`GetLastModifiedDate` loops while `doWork` is true. Nothing in the catch clears it, so one unreachable server keeps a thread retrying forever. I will add a countdown of 10 attempts, decremented on each pass after the try/catch, that clears `doWork` at zero. When repeats are off, `doWork` starts false, so only one attempt is made, as before. I choose a cap over clearing the flag in the catch because a short timeout makes transient failures likely, and a few retries still help.

In the size routine, an unconditional `size = 0` runs right after the `(size / counter) * 2` estimate, so the line-by-line `<size>` parse always runs. Removing it lets a nonzero estimate stand and keeps the parse as the fallback. The old comment claimed indentation breaks `long.Parse`, but surrounding whitespace is accepted, so I will correct it. Tests should check that a nonzero estimate is returned, an indented `<size>` line parses, and a failing date lookup stops after 10 attempts.